A test's cleanup can fail in the wrong place. When an earlier background UI error has been kept, waiting for the program to close, or for an external tool to start listening, throws that error mid-wait. That leaves the program thread or process unfinished. Such waits should finish their work first. The kept error should surface only afterwards.

Ui.Eventually polls done every 50 ms until it returns true or Patience runs out. On each pass where done is still false, it calls Check(), which rethrows any kept exception through ExceptionDispatchInfo. For ordinary test waits that is what I want, because a UI failure should cut the wait short. The Close path is different. It schedules last.Close() through Ui.Later and polls thread.Join(200), so a kept error from before aborts the loop before the thread is joined. Dispose then never gets its clean result. The tool-startup wait has the same problem: an unrelated kept error stops the TcpClient probe and skips the Dispose of the process.

I'll give Eventually an optional check parameter that defaults to true. Existing callers keep their behaviour. Close and the port probe pass false. Dispose already calls Ui.Check() after asserting Close(), so the kept error still gets thrown once the program has ended. The tool path probably surfaces it at a later Check. A test should keep an error, then close, and assert that the thread has ended before that same error is rethrown.